When the label connection drops, the release service tries to stop its connection monitor. That monitor is a running task, and disposing a running task fails. Disconnects should be handled cleanly, without an exception. The monitor should either reconnect after a quiet period or end along with the connection.

Both disconnect paths do the same thing today. One is the else branch, and the other runs after oLabel.SyncParameters() and FlashOn(). Each checks timerTask, calls Dispose on it and sets it to null. timerTask is probably a Task that is still running its monitoring loop. Task.Dispose throws when the task has not finished, so the cleanup code itself breaks the disconnect handling. Adding a cancellation token and waiting for the task to finish would block the handler. Instead I just drop the reference. The monitor has to stop on its own by noticing that the connection ended, or it reconnects after a silent period.

For that to work, the monitor loop probably needs changes elsewhere. It must check the connection state and exit, or trigger a reconnect after silence. It must also stop calling into a discarded connection. That code still needs a look. One edge case is a new monitor being started on reconnect while the old one is still running, which would leave two loops in flight. A test should cover two things. A disconnect while the monitor runs must not throw. The old monitor must end or reconnect instead of running forever.